There is no test today covering ttcp05h when ttcp05g opens it on a stored item line. Someone could break that screen without anything failing: the FCP base, FCP percentage and FCP value typed there could stop reaching the database, or could be written to every item of the movement rather than the one line that was opened. I want a regression test that opens the screen on item 1 of a movement with two items, types FCP values, confirms, and checks that only item 1 holds them. Fiscal values must not leak onto other lines.

The test class already drives GeneXus programs through ClassLoader and checks results with Db helpers, as in the earlier test that asserts certain texts are absent. ttcp05h has no coverage yet. ttcp05g opens it with an identifying key: company 19, branch 1, the company name, the movement date, sequence 7, item 1, and a trailing string. The screen then saves the FCP fields on that line. The part most likely to break is the key: if the update ignores the item number, item 2 gets overwritten as well.

The setup clears CPMov4 for company 19, clears and adds product 1905, and inserts two item lines under the same movement that differ only in CPMov4Ite. Typing works by setting a value on each edit control (edtCPMov4bFCP, edtCPMov4pFCP, edtCPMov4vFCP) and calling updateAttributes, so the screen's own change logic runs. Then I fire the bttBtn_enter1 action, as a user confirming would. Those controls are non-public instance fields, so a small reflection helper, Field, reads them by name. I prefer that to widening the generated program's visibility, because the screen itself should not change just to be tested.

The assertions check item 1 as one string, "1000.00|2.0000|20.00", built with CONCAT. That pins the stored values and their scales at once (two decimals for base and value, four for the percentage), so if a value is rounded or truncated on the way to the database the test fails. For item 2 the test checks that CPMov4vFCP is zero. That assumes the column defaults to zero rather than null, which probably needs confirming against the table definition. The summary also mentions ST and withholding; this test covers FCP only, and the other fields can get the same pattern later.